The screen tests set up a round their own way: they load a test scenario collection, start a scenario at a chosen difficulty, and wait a few frames. This duplicates how other test suites start a round and can drift from it. Screen tests should start rounds the same shared way as the rest of the suite.

Right now StartRound in ScreenTests joins through GameUI, then loads "TestScenario.json" through ScenarioImporter.I with a callback, asserts that World.FramesUntil sees the load finish, calls StartScenario(0, difficulty) with a default of "Makkelijk", and waits three frames. RoundTests already exposes a Start routine, so this is a second copy of round setup that can fall out of step with it. I'll keep the GameUI.Join call, delegate the rest to RoundTests.Start(), and wait one frame. The difficulty parameter goes away, since the shared routine decides that itself.

Before dropping the parameter I need to check that no screen test calls StartRound with an explicit difficulty. I also need to confirm that RoundTests.Start does not join on its own, which would make the Join here a second join, and whether it already waits for loading. If RoundTests.Start covers less settling than the old three frames, a screen test that reads UI state right after setup could become flaky. The existing screen tests, run unchanged, should show whether one frame is enough.